Chime play time, as computed by GetPlayTime, has no test for MP3 or MIDI files, and it cannot run off Windows: the shell lookup needs the "Shell.Application" ProgID. We want GetPlayTime to work in that environment too. It should report an MP3's length in whole seconds, and a MIDI file's true length even when a separate track changes the tempo partway through.

Right now GetPlayTime gets the shell type from Type.GetTypeFromProgID("Shell.Application"). It then reads the "長さ" details column, which must be h:mm:ss, and any other shape gives 0. Off Windows that ProgID doesn't resolve, so Activator.CreateInstance has no type to create and nothing downstream can be tested. Only when the platform isn't Win32NT will I fall back to typeof(Shell32.Shell). The same InvokeMember path keeps working and real Windows behaviour stays exactly as it is. I still need to check what Shell32.Shell resolves to outside Windows and whether it gives the column the comment describes.

The test copies three-seconds.mp3 from the test Data folder into the chime folder and expects 3. It also writes a small MIDI file inline. That file is format 1 at 480 ticks per quarter. The tempo track sets 0.5 s per quarter, and after four quarters it switches to 1 s. The second track holds a note lasting seven quarters, so the correct answer is 2 s plus 3 s, which is 5. This pins down the cases a naive reader gets wrong: applying one tempo throughout gives 3.5, and looking only at the first track misses the note's end. The MIDI handling itself probably needs changes elsewhere to meet this.